Replaying the final store of a city after it has already been cleared still raises the opened-city progress. Each replay sets OPEND_CITY_INDEX to the current city index plus one, as if the next city were being unlocked again. Only the first clear of a city's last store should unlock the next city. A replay should leave city progress alone so it can never move forward twice.

Right now the clear handler already checks `LatestBaitoData.CurrentStore.clearedKey` to decide whether to bump OPEND_CURRENT_CITY_STORE_COUNT, so that counter only grows on a first clear. The city unlock further down has no such check. It loads the town's `storeList`, parses the store index from the second underscore-separated field of `clearedKey`, and when that index equals `storeList.Length` (and the city isn't 47, where progression stops for now) it saves `CurrentCityIndex + 1` to OPEND_CITY_INDEX. Every clear of the last store runs that, including replays. If the player has moved on, replaying an earlier city's last store resets the index to that earlier city plus one, and the player loses progress.

I'll read the cleared flag once into a local `isFirstClear` and use it for both the store-count bump and the city unlock. That keeps the two in step and doesn't depend on whether something between them writes the cleared flag first. I still need to check where `clearedKey` is set to true, to confirm it happens after this method and not before. Tests should cover two cases. A first clear of the last store unlocks the next city. After moving ahead, replaying an earlier city's last store leaves OPEND_CITY_INDEX unchanged.